This part of the Connex UI no longer compiles against the shared host-session, query, utility and remoting libraries. It still uses enum member names those libraries no longer expose: the authority index type, the authority database id, the constant-data field option and the remoting upload service. It also assigns the event's type straight to an int. The wanted outcome is a clean build with the same behaviour: authority link searches, constant-data saves from this window, abort handling for uploads and the event handler. This matters because the rest of the app is being aligned to the same names.

In the authority-link handler I build an "ar" query on the link text and run it against the authority database. It still passes HostQuery.IndexType.Authority and ConnexionUISchema.databaseId.AUTH. Other callers are already moving to IndexType.eAuth and databaseId.CorcAuthDB for the same "ar" lookup, and one notes CorcAuthDB == 1. So I use those names here too rather than defining local aliases. Aliases would leave two vocabularies for the same database.

The save path for constant-data records calls SaveOnlineBibCDRecord and SaveOnlineAuthCDRecord with Utility.ApplyConstantDataFields.NoChange. I plan to pass ApplyConstantDataFields.All instead. Unlike the renames, this value may change what happens to the record, so I still need to check what each enum value does and confirm All gives the wanted result for both bib and authority constant data. In the abort branch, the test for an aborted upload should compare against RemotingMgr.Service.UploadRecord. The cast to UploadOptions and the ResetSessionTimeout call stay as they are.

In the event handler, e.EventType is probably an enum now, so I cast it explicitly to int. Nothing reads the local afterwards, so this is only about compiling. Other places that use the old names also need a look; several sibling files are being moved to the same vocabulary. A test should check three things: clicking an authority link issues an "ar" search against the authority database; saving a bib or authority constant-data record reaches the right save method with the intended apply mode; and aborting an upload resets the session timeout from its options.